The editor test helper can only store the trial licence key. Tests that need another key, or extra Viewer keys, repeat the key-file steps themselves. The key file sits in a machine-wide folder, and the tests overwrite it without putting back whatever a developer had installed. I want one helper that stores any key plus optional Viewer keys, the same way the input screen does. Whatever key file existed before the tests (or its absence) should come back afterwards. Fresh data folders should also not run the thumbnail check unless a test asks for it.

Today `StoreTrialKey` builds a `LicenseKey` for the Editor and calls `CreateUserKeyFile( TrialKey )`. If the registry has no start date, it writes one. It handles the trial key and nothing else. The schedule tests need other grades and added Viewer keys, so their `Open` method repeats the same sequence with asserts: `CheckKey`, then `CheckAddKey` for each Viewer key, then `CreateUserKeyFile`, then the registry write. The startup tests keep their own private copy of the key file path. Each of these writes over `UserKey.x` under CommonApplicationData, a location shared by the whole machine. After a test run, a developer's real key file is replaced or left behind.

I will replace `StoreTrialKey` with `StoreKey( string key, params string[] viewerKeys )`. It runs the input screen's steps in the same order and throws `InvalidOperationException` with `lk.ErrorMessage` when `CheckKey`, `CheckAddKey` or `CreateUserKeyFile` fails. That matches how the old helper reported a failed `CreateUserKeyFile`. The path becomes a public `KeyFile` field on the helper, so the startup tests and the new key-file test can use it instead of their own copy. The schedule tests' `Open` then reduces to a single call, and every existing `StoreTrialKey()` caller becomes `StoreKey( TestEnv.TrialKey )`.

For restoring the file, I capture the state only once, on the first `StoreKey` call. I save the bytes if the file exists and null if it does not. Snapshotting on every call would record the previous test's key rather than the developer's. Many tests call the helper from a constructor and have no teardown, so I hook `AppDomain.DomainUnload` and `ProcessExit` rather than adding dispose logic everywhere. Both events may fire, so `RestoreKeyFile` has to be repeatable. Writing the saved bytes again does no harm, and in the null case it deletes the file only if it exists. The startup tests' own save and restore around `CheckWithoutStoredKey` can stay as it is; it only needs the shared path. The registry start date is still written only when it is empty, and I am not changing that here.

Separately, `NewDataDir` saves a config whose thumbnail check may be on, which can disturb tests that do not care about thumbnails. I turn `BasicSpec.CheckThumbnail` off before `SaveConfigFile`. Tests that want the check, such as the library kit's `NewDataWithMedia( checkThumbnail )`, probably set it again after calling `NewDataDir`. That still needs a look.

The new tests should show the helper handles more than the trial key. A startup test can store a trial key with one Viewer key, then append junk, an unaccepted key and a duplicate to the key file. It should assert that `CheckLicenseKey` authenticates as MultiChannel with `ExKeyAmount` equal to 1. A schedule test can confirm, through the shared helper, that channel files beyond the maximum are not loaded.